The overload of ApplyTo that transforms a System.Drawing.Point does nothing useful. The point is passed by value, so the transformed X and Y never reach the caller and the point stays where it was. Anyone transforming screen points with this matrix gets them back unchanged. Callers should see their point moved.

The current ApplyTo(System.Drawing.Point aPt) reads X and Y into hld1 and hld2 and computes the transformed values from the _Coef entries. It rounds them with Math.Round and Convert.ToInt32 and writes them into aPt. Point is a struct, so these writes go to a local copy and are lost on return. The doc comment even admits this. The 3D overload just above assigns aPt.z, which works there, but this one cannot. I could make the method return a new Point. Taking the point by ref is closer to how the method is used now: the caller's variable is updated in place, and the name and shape of the call stay ApplyTo.

Adding ref is a breaking signature change. Every call site has to pass ref and a variable, not a property or an expression, so I need to find the callers and update them. The comment that describes the bug goes away with the bug. A test should apply a known non-identity transform to a Point and check the caller's X and Y afterwards, including how a .5 result rounds.